The retry loops in the proxy business objects all count attempts against SessionInstance.MaxNumberOfRetryAttempts and hand the counter by reference to ReliableChannelHelper. Yet the counter has a different name almost everywhere: cnt, index, numberOfAttemptsLeft, goAheadStatus. Some of these names are misleading. numberOfAttemptsLeft counts up from zero, and goAheadStatus is not a status at all. Readers have to work out each time what the variable means. I want the counter to carry one clear, consistent name in every one of these loops, with no change in behaviour, so the pattern reads the same wherever it appears.

In this file there are three retry loops: the PrinterSetup setter, the static GetRecipeAndNormalizedBoardContent, and GetNormalizedBoardContent. Each declares an int starting at 0 and named cnt, and loops while it is below the session's MaxNumberOfRetryAttempts. Where the session is neither alive nor initializing, the loop calls ReliableChannelHelper.ForceCheckAlive with the counter by ref and then continues. CommunicationException and SocketException go to ReliableChannelHelper.HandleCommunicationError, again with the counter by ref. Any other exception is logged and rethrown. So the counter is only ever advanced inside the helper, and its meaning is simply "attempts used so far".

The problem is readability, not behaviour. The name cnt says nothing about what is counted. Across the sibling files the same variable is called index, numberOfAttemptsLeft or goAheadStatus. One file even carries a comment apologising that numberOfAttemptsLeft "counts up despite its name". A reader comparing loops has to re-derive each time that these are all the same retry counter. I'm settling on retryCount because it states exactly what the helper increments and what the loop bound compares against.

I considered going further and pulling the loop into a shared helper that takes a delegate. The loops are near-identical and that would remove the duplication. But the bodies differ in real ways. PrinterSetup runs inside a TransactionScope and a lock on LockObject. GetRecipeAndNormalizedBoardContent is static and reaches the session through recipeIdentity. GetNormalizedBoardContent holds the lock around the loop without a continue-on-dead-session branch in the part I'm touching. Folding these together risks changing lock ordering or exception flow. A pure rename carries no such risk, so I keep the scope to renaming.

The rename must touch every use in each loop: the declaration, the while condition, each ref argument to ForceCheckAlive and HandleCommunicationError, and the comments in PrinterSetup that mention cnt by name. A stale comment naming a variable that no longer exists would be worse than the old name. Because the old name is no longer declared, the compiler catches any use I miss. A leftover reference to cnt would not compile, so there is no silent half-rename. I also need to check that no other local called retryCount already exists in these scopes. The static method and the two instance members each declare their own counter in separate scopes, so the new name should not collide. The other business-object files get the same rename so the convention holds across the proxy layer. Further loops elsewhere probably need the same treatment and still need a look.

There are no edge cases in behaviour. The starting value stays 0. The comparison stays a strict less-than against MaxNumberOfRetryAttempts. So a limit of zero or less still skips the loop body entirely, as before. Which exceptions are retried and which are rethrown is also untouched.

A test for this is really a regression guard. The retry behaviour should still hold with a fake session whose MaxNumberOfRetryAttempts is small. The test should throw CommunicationException on every call and check that the loop stops after the helper has advanced the counter to the limit. It should also check that a non-communication exception is rethrown immediately without retrying. If the existing tests cover these paths, passing them unchanged is the evidence the rename is behaviour-neutral.